When a project loads, list fields in the grid show a bare stored value (an internal key) rather than the readable display text of the chosen list item, until the user picks the item again. Loaded and default list values should show their display text straight away.

In the data access layer, the loop that fills each element from the project data sets Value and the IsUserValue, IsDefaultValue and IsLoadedValue flags. It never sets SelectedListItem, and that is the text grid cells show. So a list field that comes from a default or a loaded value has no display text. My fix is to look it up right there: when de.InternalListName is set and de.Value is not null, I ask the DynamicListManager singleton for this panel and step (GetDynamicListManagerSingleton(pnl, lStepID)) for GetDisplayNameColumn of that value. Doing it at load time means one lookup per element, rather than each grid cell resolving names every time it paints. Non-list fields and null values are skipped.

Another concern: the user-interface code that reindexes rows sets de.Value again. That setter probably clears SelectedListItem, so that code has to save the item text first and put it back after, just as it already does for the flags. A test should load a project with a list field holding a default value and a saved value, and check that the grid shows the display text for both. It should also check the text is still there after the rows are reindexed. It is still worth checking what GetDisplayNameColumn returns for a value that is not in the list.